In the candidate area, the CV sections (work experience, studies, language and general skills) act on whatever record id and user id the request carries. A logged-in candidate can therefore change or delete another candidate's entries, or create entries under someone else's name. When the session has expired, some pages render nothing instead of sending the user back to the home page, and others fail outright. Each candidate should only ever read and change their own data, and a missing session should lead back to Home. Signing up for an offer should not happen through a plain link visit.

Right now `ObtenerExperienciasLaborales`, `ObtenerEstudios` and `ObtenConocimientos` are declared to return `ViewResult`. In their no-session branch they call `this.RedirectToAction(...)`, throw the result away, and return null. The redirect never reaches the browser, so the user gets an empty response. `GetMiCV` and `EditMiCV` read `Session["MiSesion"]` and go on using it without a null check, so an expired session probably ends in an exception. The partial loaders (`CargaExperienciaLaboral`, the study loader, and the two skill loaders) also read the session without checking it.

The larger problem is ownership. `GrabaExperienciaLaboral`, `GrabaEstudio`, `GrabaConocimientoIdioma` and `GrabaConocimientoGeneral` take the posted entity as it is, including its `UsuarioId`. A new record can land under any user, and an update goes through for any id. `BorrarExperienciaLaboral`, `BorrarEstudio` and `BorrarConocimiento` delete by bare id. Nothing ties the record to the person in the session.

For the view actions I'll widen the return type to `ActionResult` and actually return the redirect, the same pattern the company controller is getting. `GetMiCV` and `EditMiCV` get an early redirect as well. The string-returning loaders return an empty string when there is no session, which is what they already return in other fallback branches. The save actions return early without a session, and they always overwrite `UsuarioId` with `UsuarioIdLogueado`. That way creation can only happen under the logged-in user, whatever the client sends.

For updates and deletes I could push an owner check into the service layer, but the service calls take detached entities and I'd rather not change their signatures here. The controller already holds `unidadTrabajo`, so I'll ask the relevant repository whether a row with that id and the session's user id exists: `ExperienciasLaboralesCandidatos`, `EstudiosCandiddatos` (the spelling is odd but that's the property name) and `ConocimientosCandidatos`, each through `Query().Any(...)`. This needs `System.Linq`. If the check fails, the update or delete is skipped silently. These are void AJAX endpoints, and returning nothing matches how they already behave. In the skill saves, `GuardarCambios` still runs after a skipped update, which should simply commit nothing. Since the controller now leans on `unidadTrabajo` directly, I'll override `Dispose` to dispose it. It probably isn't released anywhere else today.

`InscribirseAOferta` changes state, so it moves from `HttpGet` to `HttpPost`. Any view or link that reaches it with a GET still needs a look, and the same goes for other callers of the widened return types. The existing tests read `.Model` straight off these actions, so they'll need to cast to `ViewResult` first.

A test should use two candidates. The owner creates an experience, a study and a language skill. The other candidate then tries to update each of them by id, delete each by id, and create new ones with the owner's `UsuarioId`. Afterwards the owner's records should be unchanged and still present, and the other candidate's records should belong to the other candidate, not to the owner. It's also worth asserting that a controller with no session returns a redirect from `ObtenerEstudios` and the related view actions, instead of null.